The local variable that holds Redline.Core.Container.FeatureManager is misspelled "featureMangager" in three places in this menu-building code: two methods that build menu items and the getter that decides whether any feature is enabled. The typo makes the code harder to search and read, and it invites copy-paste spread. It should be spelled correctly everywhere, and menu building and the enabled check must behave exactly as they do now.

Each of the three places stores Redline.Core.Container.FeatureManager in a local named featureMangager, then indexes it by feature ID from m_oFeatures to get an IFeature. Two of them build an IMenuItem list and insert separators where m_oSeparatorLocations matches the index. The getter ORs together each feature's Enabled flag. Nothing is wrong with the behaviour. Only the name is misspelled, probably copied from one method into the others.

The fix is a plain rename of the local to featureManager at each declaration and each use. Every occurrence sits in method or getter scope, so no field, property or public member changes, and callers are unaffected. I considered dropping the local and indexing the container property directly. I keep the local because the loops read it on every iteration, and keeping it means the rename can't change anything beyond the name. I leave the comment about unregistered IDs failing on a null feature, and the unguarded dereference it describes, exactly as they are, since this is only a naming cleanup.

Other files that change along with this one probably contain the same misspelling, so I'll search the project for "Mangager" to catch them all. There is no new logic to test. A successful build, plus the existing tests for menu building and the enabled getter still passing, is enough to confirm the change is purely cosmetic.